The AJAX handler page behind the admin area is cluttered with redundant conversions and wrapping. Values that are already strings, such as server variables and the request host, are passed through System.Convert.ToString again, and one call result sits inside pointless parentheses. This noise makes an already long file harder to read and review, and it suggests conversions are needed where they are not. Clean up these spots so the code reads directly, without changing behaviour: the same strings, the same referer checks, the same email contents and the same backup result handling.

The handler reads SERVER_NAME and HTTP_REFERER from Request.ServerVariables and wraps each read in System.Convert.ToString before storing it in server_str and referer_str. The indexer on that collection already returns a string, so the call does nothing useful. The same wrapping appears where the password-reset link is built from Request.Url.Host, which is also a string, and in the backup email body, where the referer is appended. Separately, the result of TALRIMEX.TALDARIO_PUBLIC.WriteFile is assigned to n inside extra parentheses. None of this changes behaviour. It only adds noise.

The edge case to think through is null. Convert.ToString of a null string returns null, and assigning the indexer result directly also gives null, so server_str and referer_str are identical either way. In any case, the guards just above already return early when either variable is null. In concatenation a null string becomes empty, whether or not it first passes through Convert.ToString, so the email body is unchanged. Url.Host on a valid request is non-null. I'll drop the wrapper at these places and write the values directly.

I'm deliberately leaving the other Convert.ToString calls alone. The ones around Request.QueryString["fvyhgh"] and DateTime.Now.AddMinutes(10) feed EncryptStr. The DateTime one does real work, because it turns a DateTime into a string. Touching the query-string one in the same pass would widen the change without much gain, so I'm limiting this edit to the clearly redundant wraps on values that are already strings, plus the parentheses around the WriteFile assignment.

Nothing outside this page should need to change, because no signatures or outputs move. A check should pin down that the referer comparison against repoxy and httpstr gives the same accept/reject result as before. It should also confirm that the reset-link email still contains the host-based URL, that the backup email body still ends with the referer, and that a successful WriteFile still produces the "备份成功！qhdeduwggl.sql" message.